The QR logo-compositing code is hard to read because some of its locals and parameters have names that say nothing. The horizontal and vertical resolutions are held in `f1` and `f2`, and the resize helper's factor is just `n`. A related helper elsewhere uses an equally unclear `qwam`. The code should say what each value means, so that readers and maintainers can follow the DPI and scaling logic without tracing it. Behaviour must not change.

Right now the logo method reads `HorizontalResolution` and `VerticalResolution` from the QR image and falls back to 96 when either is not positive. It stores the results in `f1` and `f2` and later passes them to `SetResolution` on both `finalimg` and `backImg`. `ZoomPic(Image initImage, double n)` multiplies width and height by `n` before building the new bitmap. None of these names tells a reader that the two floats are DPI per axis or that `n` is a scale factor. I'll rename them to `dpiX`/`dpiY` and `scale`, and update the `<param>` doc tag so it matches the signature. In the model class I'll rename `GetString`'s `qwam` to `text`, including its doc tag and the comment that mentions it.

This is a pure rename, so I need to catch every use. For `f1`/`f2` that means the declaration and the two `SetResolution` calls. For `n` it means both size computations. Call sites of `ZoomPic` and `GetString` pass arguments by position, so they probably need no edit, but I'll check for named-argument calls before finishing. The existing truncation edge case stays exactly as it is: a factor small enough to give a size below 1 still makes a zero-width `Bitmap` and throws. This is not the moment to fix that. No new test is needed. Existing output for a known input, including the 96-dpi fallback and the padded "A007"-style string, should stay identical.